The password-pattern validation code reads the IsPasswordAttribute into a local variable whose name is misspelled and refers to an update data source, which has nothing to do with passwords. This misleads readers. It should carry a clear, accurate name, and behaviour should stay exactly the same.

The validation takes the first custom attribute on pInfo whose type name is "IsPasswordAttribute". It then treats constructor argument 1 as a regex pattern. A null pattern skips the check. Otherwise Regex.IsMatch runs against Value with a 5000 ms timeout. The local holding that attribute is called declaredAttrUpdateDataSoucre. The name is misspelled and suggests a data-source update attribute, probably left over from copying similar code. Anyone reading this block has to double-check which attribute is really in hand.

I'm only renaming the local to passwordAttribute and updating its two uses: the null check and the pattern passed to IsMatch. The First lookup, the argument index, the options and the timeout handling stay as they are. The variable is local, so nothing outside this method is affected. Existing tests for pattern matching and timeout reporting should pass unchanged. No new test is needed, apart from perhaps confirming that a null pattern still skips the check.